The test JobsListsTheJobsWithAStepInTheDatabase sets up SQL Agent jobs through msdb's sp_add_job and sp_add_jobstep stored procedures. This makes the test depend on those procedures being present and working on the test server. The test should seed its two jobs, one with a step in Night and one with a step in master, directly as data, so it checks only the job listing.

Today the test creates a Night database and then runs four EXEC calls against msdb. They add a job "Cleanup" whose step targets Night and a job "Other" whose step targets master. Then it selects Night and opens the context menu. The setup therefore relies on the Agent procedures existing and succeeding wherever the test runs, and that is probably what makes it fragile. The code under test most likely reads sysjobs and sysjobsteps, so writing rows into those tables directly tests the same thing with fewer moving parts.

I'll loop over name and database pairs. For each pair I'll generate a fresh Guid as job_id and insert a sysjobs row with that name and enabled set to 1. Then I'll insert a matching sysjobsteps row with step_id 1, subsystem TSQL and the pair's database_name. Values go through the Sql helper's parameter placeholders. That assumes Sql accepts extra arguments, which still needs a look. Both steps can share the same step name and command, because only database_name matters here. The assertions stay as they are: Cleanup appears for Night and Other does not.